Several local variables and parameters in InGameManager have names that say little or mislead. Examples are firstTotalNumbers, where there is no second total, and a bare x for the scene-selection argument of the loading coroutine. Related partial-class files carry similar names like b, temp, preostali2 and comboBraker. These should be renamed so each name states its purpose, with no change in behaviour, so the level-end and loading logic is easier to follow.

In this part of InGameManager, totalSoFar is reset to the plain count of pieces in collectCandy and collectCandy2, and that count is held in a local named firstTotalNumbers. The "first" suggests a second total that does not exist. LoadingAnimacijaPojavljivanje takes an int x, and only the comment tells you that 2 reloads GameScene while any other value goes to "MAPA scena". I'll rename these to totalNumbers and scena. scena fits the existing Serbian names nearby, such as the method name itself, better than an English word would. The other partial files get the same treatment at the same time: b becomes loadingRig, temp becomes gem, preostali2 becomes preostaloPotezaIliSekundi, and comboBraker becomes specialBreaker, because that loop fires special pieces and is not about combos.

These are purely local renames, so no callers change. The parameter name is not used outside the coroutine, because callers pass it by position, though that is worth a quick check. The comparison stays scena != 2, so the scene routing is the same. There is no new behaviour to test. A check that the project compiles, plus one win flow and one reload, is enough.